Two problems show up when finding reserved words and the end of a range in a text. First, when a line holds several matching reserved words after the given position, the search picks one further right instead of the nearest, leftmost one. Second, the end search never honours a hit on the last allowed line (maxZeile). It always runs to the end of that line, so ranges come out too long. Both results should be exact.

In the reserved-word lookup, SucheReservierteWoerter collects the hits into gefundeneWoerter, and the loop then walks them from the last index down to 0. Its comment says that LiegtNachPosition makes this yield the leftmost word at or after the position. That only holds if the loop keeps scanning. If it stops at the first accepted hit, which is probably what happens, it returns the rightmost qualifying word. Rather than rely on the check to filter, I make the walk go from index 0 upward, so the first hit that passes LiegtNachPosition and the keyword-set check is the leftmost one. This assumes the hits are stored in ascending column order. I should confirm that in SucheReservierteWoerter, because with more than one word in the list the order can vary.

In the end search, the fallback fires once endZeile >= maxZeile. It sets endSpalte to the full line length even when a hit was just found on maxZeile, so the limit line is never really searched. I change the fallback so it fires only when endSpalte is still -1 and endZeile has gone past maxZeile or past the last line. It then clamps endZeile to the smaller of maxZeile and zeilen.Count - 1. Tests should cover these cases: two qualifying words on one line, expecting the left one; a terminator on the maxZeile line, expecting its column; no terminator at all, expecting the full length of the limit line; and maxZeile beyond the text, expecting the last line.